The async closures in AsyncClosures, and similar agent continuation code elsewhere, carry redundant local aliases. The result of an if/else branch gets copied into a second variable just before it is passed on to the bind step. These copies add noise and make the control flow harder to follow. The code should read directly, with no change in behaviour.

In both Invoke bodies, an if/else fills a local `val` of type FSharpAsync<Unit>. In one the else branch replies Ok on the reply channel. In the other it calls ReplyDroppedMessage. Either way the else branch yields DefaultAsyncBuilder.Zero(). The code then copies `val` into `val2` and never uses `val2` for anything except passing it to AsyncBindContinuation or AsyncBindRunner. The copy is a pure alias. `val` is never reassigned after the branch, so passing it directly gives the same value. The Delay call building `val3` and the thunk `val4` stay as they are. Keeping the evaluation order of `val3` before MakeAsync matters, because Delay is lazy and the order should not shift.

I do not rename `val`, `val3` or `val4`. That would widen the churn beyond removing the alias, and the same cleanup is happening in the sibling agent files. No behaviour changes. I would only want existing tests covering message handling to keep passing: the reply or drop path, followed by the bound continuation.